Product volume and weight amounts, sales quantities and stock balances are held in mixed numeric types, so report code has to convert values before comparing or printing them. All quantity values should share one decimal type, so that matching a sold product to its named volume or weight is direct and dependable.

When this report writes column 3, it loops over SdlCache.ProductVolumes or SdlCache.ProductWeights. It casts each pdv.AmountInML or pw.AmountInMG to decimal before checking equality with pdhProduct.SalesQuantity. The cast exists only because the amount fields are not stored as decimal. The stock report does the same kind of thing: it casts newFullBalance and prod.SalesQuantity to decimal before formatting. That suggests the quantity model is probably being moved to decimal across the board. Once AmountInML and AmountInMG are decimal, these casts do nothing and only hide the intent, so I am dropping them rather than keeping conversions spread through each report.

The comparison stays an exact equality on decimals. A product matches a named volume or weight only when the amounts are identical, and a fractional amount compares cleanly with no conversion in between. I still need to check the model classes and any other code that reads these amounts to see whether they compile without a cast. A test should confirm that a product whose SalesQuantity equals a volume's or weight's amount gets that entry's Name in column 3, and that a non-matching quantity leaves it unset.